Alarm texts can be formatted with embedded fields (tags, text lists, parameters), but there is no way to see which fields an alarm's text actually holds in each project language. The alarm's formatted-text service, IAlarmFormattedTextService, answers nothing, because the interface has no members. The field dialogs therefore can't ask for process value names or the process value text blocks. Alarm objects also need a proper parent when browsed: the owning group or class, or a virtual "HMI alarms" folder. I want all of this to work and to be covered by tests, plus an `alarm-text` command in the example tool to inspect it.

Today IAlarmFormattedTextService is declared and the alarm hands it out through IServiceProvider.GetService, but the interface is empty. A caller that gets hold of it can do nothing with it. The field dialogs of formatted alarm texts need a set of answers from it: the property name of the process value at a 0-based index, the property behind a text block id, how many process values exist, the suffix for the value to display, the process value blocks of a target, creating a process value object, and binding a referenced tag to the first free process value. I am giving the interface those members and documenting each one.

Two more things go with that. The text helper must list the fields of an alarm text for a culture, both as a flat list and grouped by field type. A browsing extension must tell the generic browser where an alarm-related object sits. I am adding tests A6 and A7 after the existing filter test, and A6 reaches everything through the same public entry points the example tool uses. That means AlarmViewSession.Open on a data file, AlarmViewSession.Find for the alarm, and GetService for the service. For A7 I load the extension by name through the working context's DlcManager rather than constructing it, so the test also proves that the extension is registered and loadable.

For the text enhancer, the test pins the order and kind of the fields on Motor_Fault's AlarmText in en-US: a Tag, a Text list, a Parameter and a systemParameter. The tag links to Motor_Speed. The text list carries two links, Motor_States and Motor_Status, which checks that multi-link fields keep every link in order. The parameter displays ProcessValue2. In de-DE the grouping by type has a single entry, so languages can differ. A null culture must give an empty list rather than throw, and I'm treating that edge case as deliberate.

For the service, the name at MaxNumberOfProcessValues - 1 must be "ProcessValue10". One past the end must return null rather than throw, because dialogs loop over indices. GetAlarmTextBlocks with the "ProcessValueBlock" subtype must return ProcessValue1 and ProcessValue2, in that order, for the alarm's device. The example tool guards against an alarm without a device, so the implementation should probably accept a null target as well.

For browsing, the test checks the parent given for each kind of object. The Errors_Name object gives Errors, and Group_1_Name gives Group_1. The alarm Motor_Fault gives the "HMI alarms" virtual folder. The text object and the device HMI_1 give nothing. That last case matters because the extension must not claim objects it doesn't own.

Beyond the interface and the tests, the implementations of the service, the text enhancer and the browsing extension have to exist and be registered. The texts.xml test data probably needs the groups, classes, text lists and the formatted Motor_Fault text these assertions rely on, and that still needs a check. The tests need usings for the browsing, Rtf field-info and ObjectFrame namespaces. The example tool gets an `alarm-text` verb that prints the fields per project language and the service's answers, so the same behaviour can be inspected by hand.